The layout presets code keeps the types describing a saved arrangement (each window's spot and the named preset) in the same place as the logic that loads and saves them. I want those types to live on their own, with saved layouts loading exactly as before.

Right now this file opens with two records, `PlacedWindow(Character, X, Y)` and `LayoutPreset(Name, Windows)`, and then declares `WindowLayouts`, the static class that loads and saves presets with System.Text.Json. The core namespace is gaining more small record types for session moments, danger events and disconnect reports. Leaving these two tucked into the persistence file makes them harder to find, and it ties the data shape to one consumer. I'll take the records out of this file and declare them elsewhere in `MegaMudManager.Core`, with the same names and members.

I could nest them inside `WindowLayouts` instead. That would change their qualified names and force every caller to be edited, so I'm not doing it. Keeping the namespace, type names and property names unchanged should keep the JSON property names stable, so presets already on disk deserialize as before. The records still have to be defined somewhere, or `WindowLayouts` and its callers won't build. A test should round-trip a preset and load an existing saved file unchanged.